The project management UI module is left out of the application's DI composition unless a special compile symbol is defined, so the manager view's services are never registered in normal builds. Those services should be registered in every build so the manager view works.

Right now the DI setup wraps both the `using MideLix.ProjectManagement.UI` directive and the `new ProjectManagementUIModule()` entry in the module list inside `#if PROJECT_MANAGEMENT_UI` blocks. The comment there says the manager view's services are waiting in that module and that no built part uses its classes. So unless the build defines that symbol, the module's registrations never happen. Now the view's services are meant to be part of the product, so the guard no longer helps. I want to drop both conditional blocks outright and not just define the symbol somewhere, because a symbol would keep two build shapes alive for no benefit.

The module keeps its place in the list, between `StudioAutomationIntegrationAPIModule` and `PackagingModule`, so any ordering that depends on it stays put. Other files probably need changes too. The project reference or csproj setup that held the UI module back has to include it, and the symbol should be removed wherever it is defined. A test should resolve the container and check that the manager view's services from `ProjectManagementUIModule` resolve, and that registering them doesn't clash with `ProjectManagementModule`.